Sprited animations run past the end of their configured loop range and keep showing frames beyond `loopFrameEnd` until the sheet runs out. After an update, `currentSprite` also reads one past the frame on screen. The animation should stop at its range end, and `currentSprite` should match the displayed frame.

Update derives `currentSprite` from `totalElapsed/dTime` plus `loopFrameStart`. It calls `mySetSprite` only when `spritesNum` isn't 1 and the index is below `spritesNum`. The only upper limit is the size of the whole sheet, so a range that ends before the last sprite plays straight into frames that belong to other animations. `mySetSprite` then increments `currentSprite` after setting `_T` and `_L`. Its comment claims the end-of-range check relies on that. It doesn't: Update recomputes the index from elapsed time every frame. The increment just leaves `currentSprite` off by one for anyone who reads it between updates.

I'll add `currentSprite<loopFrameEnd` to the guard in Update, treating the end as exclusive, and make `mySetSprite` purely apply the rect. I need to check the code that reads `currentSprite`, such as the looping and pool-reset paths, in case any of it compensates for the old increment. A test should confirm two things: across elapsed times the displayed index never reaches `loopFrameEnd`, and `currentSprite` equals the index whose rect was applied.